When a guide configuration is applied, its games and geofences are not loaded. Features that rely on them see nothing until something else happens to trigger loading. Applying a configuration should also load the resources it carries, so the app is ready to use right away.

ApplyGuideConfiguration takes the language and audience from the configuration and throws when there are no languages. It then picks the single guide choice, which is the first route exhibition or, failing that, the free exhibition when there is exactly one. Last, it stores the configuration in GuideConfiguration. It does not load anything the configuration points to, so games and geofences stay unset after a guide is applied. InitMainAppConfig already does that loading, so I'll call it at the end of ApplyGuideConfiguration rather than repeat the logic or rely on each caller to remember it.

The call has to come after GuideConfiguration is assigned, because InitMainAppConfig probably reads from it. I'll guard it with a null check, since the existing code already allows for a null config. I still need to check whether any caller invokes InitMainAppConfig on its own right after applying a guide, because that would load twice. A test should check that games and geofences are populated after applying a non-null configuration.